The shooting folder service no longer matches the rest of the project's vocabulary. Shooting kinds are now Video, Photo and Unsorted. Assets awaiting work are tracked only as staged in the working directory. The folder-move statuses have clearer names. The Resolve bridge now offers a project rename. Until the service uses these, renaming a shooting's folder and moving assets into a target shooting cannot build. The behaviour should otherwise stay the same: video shootings keep their Resolve project name in step with the folder, staged working copies block a move, and each refusal is reported under a meaningful status.

The service moves a shooting's folder to the name its pattern currently produces. It returns early when the current and target folders are equal by ordinal comparison, or when neither folder exists on disk. It refuses when a different folder already owns the target name and returns a failure when the move throws an IO or access exception. After a fresh, non-resumed move, it asks the DaVinci Resolve bridge to rename the project, but only for footage shootings whose last folder segment actually changed. A separate blocker check refuses the move for mixed asset paths, an editing lock, an open Lightroom catalog, importing assets, working assets, or presence on another host.

Several names this code uses have changed under it. ShootingSiblings now speaks of ShootingKind.Video, Photo and Unsorted rather than Video, Image and Archive. IDaVinciResolveBridge now declares RenameProjectAsync, which the service already calls. The move status enum now uses Unchanged, TargetExists, Failed, MixedFolders, ShootingInEditing, LightroomCatalogOpen, WorkingCopiesStaged and OtherHostsHoldFiles. StorageLocation.Importing is probably gone as well. Its old meaning, an asset still sitting in the working directory, is what StorageLocation.Working now covers. I want to confirm that in the storage enum before relying on it.

For most of this a straight rename is right, and every check keeps its meaning. Footage maps to Video, so the Resolve rename still fires only for video shootings. The batch loop still skips Unchanged without tallying it, and the doc comment has to say Unchanged too. The blocker list needs more thought. Keeping a separate importing check next to the working check would compare against a location that no longer exists. So I drop it, and the Working check alone produces WorkingCopiesStaged. The order of the remaining blockers stays: mixed folders, editing lock, open catalog, staged copies, other hosts.

In the asset-moving path, the sibling destination was created only when some sibling-kind asset was not importing while files move. I switch that test to Working and ask ShootingSiblings.EnsureAsync for a Video sibling. The per-asset skip follows the same rule: when moving files, an asset with no prepared destination or a Working location is skipped. Its message already says it is staged in the working directory and that editing must finish first, which fits Working better than it fit Importing. The comments around that code still talk about importing assets, and that wording probably deserves a tidy-up later. Two other points need a look. EnsureAsync returns an Unsorted origin unchanged, and KindFor now sends only photos out of a video shooting, so unknown media types stay with the target.

Edge cases I want to keep intact start with the ordinal check. A case-only rename must not come back as Unchanged. When the target already exists, a move is allowed only if source and target are the same folder under case-insensitive comparison; otherwise it is TargetExists. A resumed move must not call RenameProjectAsync a second time. A video shooting whose parent folder changed but whose last segment did not must not call it either.

Tests should pin down the new statuses. An already-correct folder gives Unchanged, an occupied target gives TargetExists, a thrown IOException gives Failed, and a Working asset gives WorkingCopiesStaged. RenameProjectAsync should be called for a renamed video shooting and skipped for a photo shooting, on resume, and when only the parent changed. The batch result should leave Unchanged uncounted. Moving files with a Working sibling-kind asset should record the staged-working-directory skip and create no sibling.